The motion-detection form has several reliability bugs that make it unusable on some machines or stop it over time. Scheduled alarm detection stops for good after a weekend or after the first daily window ends. The window end calls the alarm-stop handler instead of stopping detection. Frame rate and sampling rate parse wrongly on locales with a comma decimal separator. Missing devices or an empty alarm sound list cause crashes or a silently broken form. Unchecking a device can lock its checkbox. A chosen motion folder lacks a trailing separator. All of these should simply work.

The scheduled alarm is the most serious problem. In Work mode the timer tick turns `timerAlarm` off on Saturday or Sunday, and nothing in the tick turns it back on, so Monday's window never starts. `CheckTimeSpan` also turns the timer off once the time is past `AlarmEndTime`, so the next day's window is lost too. In that branch it calls `xpButtonStopAlarm_Click` when detection is running, and the name suggests that handler stops the alarm, not detection. Inside the window it calls `xpButtonStartDetect_Click` on every tick, even when detection is already running. My fix: a weekend tick does nothing, start only when `bDetection` is false, and stop through `xpButtonStopDetect_Click` at the window end. The stop handler probably disables `timerAlarm` itself, so I turn the timer back on right after calling it. That is simpler than changing the handler, which also serves the manual stop button.

The two parsing sites use `double.Parse` with the current culture. Under a comma-decimal culture, "11.025" from the sampling-rate combo can be read with the dot as a group separator. The result is a value a thousand times too large, or an exception. The combo text is fixed in dot form, so parsing with `CultureInfo.InvariantCulture` is correct. Formatting the list per locale would be wrong, because the list is data, not user input.

The device checkboxes were enabled based on `bEnable`. Calling `EnableVideoDevice(false)` therefore disabled the checkbox that turns the device back on. The checkbox should be enabled whenever at least one device of that kind exists. The dependent combos still follow `bEnable`. In the modem-skipping loop, a modem at index 0 sets `selectedIndex = 1` even when it is the only audio device, which is out of range. I fall back to 0 when there is only one device.

The load method indexes `VideoInputDevices[0]` and `AudioInputDevices[0]` and swallows any exception, leaving buttons that act on a capture that does not exist. In the catch block I log through `LoggingError`. I set the start-detect and setup buttons from whether `capture` is non-null, disable stop-detect, and show a message box. I also correct the comment, which claims failures are swallowed.

In the phone-alarm path, `AlarmSoundList[0]` is read before any count check, so an empty sound list throws even when no phone numbers exist. I move that read inside a check that both lists are non-empty. For the folder browser, I append `Path.DirectorySeparatorChar` when it is missing. Other code probably builds file names by joining text onto `labelMotionDirectory.Text`, and I still need to confirm that, and that existing saved paths already end with a separator.

Tests should cover the following. A weekend tick in Work mode leaves `timerAlarm` enabled. A tick past the end time with detection running stops detection and leaves the timer enabled. Repeated ticks inside the window start detection only once. "11.025 kHz" yields 11025 under a comma-decimal culture. A single audio device named with MODEM selects index 0. An empty sound list with the phone alarm on does not throw. A folder without a trailing separator gets exactly one, and one that has it is unchanged.